In the Remedy IT section, opening "Связанные инциденты (2)" from an incident card and then going back should leave the card intact. Resolving the incident afterwards should still report "Инцидент INC000000101 решен" and write the full solution into the work log. Today that detour can disturb the card, so a common navigation path risks breaking the resolve flow.

The existing Remedy test goes straight from the incident card to "Решить" and never visits the related-incidents list. So nothing checks that a round trip to that list leaves the card in a usable state. My suspicion falls on the page title. BasePageContent registers TitleViewTextProperty with BindingMode.TwoWay. When the content sets its own nav-bar title, the value is written back into whatever it is bound to. If the list page and the incident card bind their titles to related view-model state, opening the list can probably overwrite the card's data. Nothing needs to push a title back into a view model, so making the binding OneWay fixes the cause. Patching the card to restore its title after navigation would only hide it.

For the test, I extend the existing resolve scenario rather than writing a new one, because the failure only shows when the detour comes before resolving. After "Комментарии" it taps "Связанные инциденты (2)", waits for RemedyEntitiesListPage, goes back, waits for "Комментарии" again, and then carries on unchanged. One extra assertion, "› RemedyEntitiesListPage", proves the list page really opened. The existing assertions on the success message and the work-log contents stay the same and show that resolving still works after returning.